Bounds checks in Module1 pass a bare negative integer to ThrowHResult when an index is out of range, as do many other error paths across the partial class. A reader cannot tell which HRESULT is meant. The calls should name the error they raise and keep exactly the same value.

In this file, three accessors compare an index against a count read from offset 4 of the list object: the preset list, the digital output items and the digital input items. If the index is greater than or equal to that count, each calls ThrowHResult(-2147024809), which is E_INVALIDARG. Elsewhere in Module1 the same literals show up, along with -2147024882 for out-of-memory and -2147467259 for E_FAIL. One file has its own private E_OUTOFMEMORY_HR and E_INVALIDARG_HR constants. I want a single shared set of names, E_INVALIDARG, E_OUTOFMEMORY and E_FAIL, used everywhere instead of a local pair per file.

Those shared constants have to exist somewhere in Module1 with the same int values, and the file-local pair has to go so the names don't drift apart. The comparisons, the 40-, 52- and 16-byte element strides, and the pointer arithmetic all stay as they are. The only change is the argument's spelling. Any test should check that an index equal to the count still throws with HRESULT -2147024809, and that index count-1 still returns base plus index times the stride.